A property setter has no way to learn when its animation begins or when it finishes. The clock only pushes progress values on each tick. Setters that must prepare state before the first tick, or clean up or notify after the animation reaches its end, need to be told about both moments.

Right now the tick method sets `started` to true near the top of the path that runs for a non-finished clock. It works out `done` from whether the timeline's duration has a TimeSpan and the time has reached it. For an AnimationTimeLine it computes the progress and calls `Invoke`. The PropertySetter only sees those Invoke calls, so it cannot tell the first tick or the last one apart from the others. I'll give PropertySetter internal `Start` and `Complete` entry points that call overridable `OnStart` and `OnCompleted` hooks, which do nothing by default. The clock will then call them.

The order matters. I take the setter from the animation and call `Start` only while `started` is still false. So I move the assignment of `started` after that check, and the hook fires once, before the first Invoke. `Complete` goes after `Invoke`, so it comes after the final progress value. It fires only when `done` is true and there is a setter. `GetProgress` can change `done` by ref, so I read it after that call. A clock that is stopped early never completes. Timelines that are not animations, or that have no setter, are skipped. Tests should check that each hook fires exactly once and in order relative to Invoke. They should also check that `Complete` does not fire when the duration has no TimeSpan.